Asking a manual engine to run an iteration without supplying working settings does not behave like a normal request. It probably fails on the missing settings, and the engine may end up in an aborted state. Callers should be able to leave the settings out and have the iteration run on the engine's default working settings, as any other request would.

The iteration loop reads the working settings straight off the request. `SafeExecutePrivate` takes `iContext.Settings.WorkingSettings`, and the delay step reads `nextMission.Settings.WorkingSettings.TimeIntervalBetweenEvents`. When a `ManualEngineRequestIterationSettings` is built with null for that argument, both reads probably dereference null. One option is to refuse null when the request is made. I would rather accept it, since "use the defaults" is a reasonable thing for a caller to mean. Patching a fallback in at each read site would scatter the same null check across the loop. Instead I will resolve the effective settings once on the iteration context and on the mission, and have both readers use that value. Where the defaults come from, most likely the engine's own default execution settings, still needs a look.

The test should build a manual engine with a recording worker and request "OnStarting" with null working settings. `TryRequestIterationExecutor` refuses requests until the engine thread is waiting, so the test retries it under a 20-second bound. It then waits on `ExecutingRequestEvent`, asserts the worker recorded exactly "Starting", and asserts that `EngineState` lacks the `Abort` flag.